Images placed in RTF output with Zoom size mode or non-top-left alignment come out wrong. Zoom only scales by whole numbers, so an image bigger than its box on either side collapses to nothing, and a smaller one is not fitted properly. Alignment stretches the image's rectangle instead of moving it, so centered or right/bottom-aligned images are distorted, and in Crop mode the top and left edges are never cropped. Zoom should fit the image inside the box with its aspect ratio kept, alignment should position the image without resizing it, and cropping should work on every side.

In the constructor of ImageElement, the Zoom case computes k with integer division of size.Width by size0.Width and size.Height by size0.Height, then multiplies both dimensions by that integer. Any image larger than the box on one axis gets k = 0 and an empty size, and smaller images only get whole-number scaling. I'll switch to a float ratio, take the minimum of the two axis ratios, and truncate the scaled width and height back to int. That keeps the aspect ratio and makes the image as large as fits. A zero width or height still isn't guarded. Float division by zero no longer throws, but it gives infinity or NaN, so the cast result is unspecified. I'll note that in the comment rather than widen this change.

The alignment blocks add the slack to rect.Height and rect.Width. That enlarges the rectangle and leaves X and Y at zero, so centered or right/bottom images get stretched rather than offset. They should add the slack to rect.Y and rect.X instead. The vertical groups (bottom and middle) and the horizontal groups (right and center) stay as they are, and so does the integer halving for middle and center. When the image is larger than the box the slack is negative, so X or Y becomes negative. That is exactly what the Crop branch expects: its rect.Y < 0 check sets CropTop. Until now those top/left checks could never fire, and the comment saying so becomes false, so I'll reword it.

Tests should cover several cases. Zoom on an image larger than the box must give a non-empty size that fits inside the box with the ratio preserved. Zoom on a smaller image must scale up by a fractional amount. MiddleCenter and BottomRight must offset X/Y and keep width and height equal to the image size. Crop with an oversized centered image must set crop amounts on top and left as well as right and bottom.